The data logger memory is read with an error-tolerant SDO block upload, which keeps going when a segment in a block is lost and marks the affected bytes instead of aborting. No test covers the case where one segment in the middle of a block is missing. If this path breaks, logger downloads could abort or silently return shifted data. A test is needed that runs a block with one segment lost and confirms the transfer still completes with the gap zero-filled and reported.

The existing tests next to this one drive transmissions directly by calling SendMessages and ProcessMessage with hand-built CanOpenMessage frames. The block upload transmission has an ErrorTolerant setting and exposes Data and InvalidDataIndices, so the behavior can be pinned down without changing production code. I need to confirm that the current implementation really fills a missing segment rather than acknowledging only up to the last consecutive sequence number, which is what a strict block upload would do.

The scenario I use has a block size of 4 and object 0x5000 sub 0. The server's initiate response is 0xC2 with a size of 28 bytes. I then deliver segments 1, 3 and 0x84, which is segment 4 carrying the last-segment flag, and skip segment 2 entirely. Each segment is filled with its own sequence number so the placement of the data is easy to check. After this, the next frame the client sends has to be the block acknowledgement 0xA2 with ackseq 4. That shows the whole block is confirmed despite the gap, and no retransmission request starting after segment 1 is sent.

The server then ends the upload with 0xC1 and a CRC of zero. At that point the transmission has to report IsComplete with no AbortCode. Data must be segments 1, 0, 3 and 4, each repeated seven times, so the missing segment occupies its correct place as zeros and the later data is not shifted down. InvalidDataIndices must be exactly 7 through 13, the byte range of segment 2.